The date-time code carries private helpers that nothing calls any more. One converts a fractional-second value into 100 ns ticks, and one maps a time unit to an offset. Dead helpers like these mislead readers about how fractions and offsets are actually handled. They should go, and behaviour should stay the same.

CalculateTicks takes a fraction and an end IfxTimeUnit and scales it into 100 ns ticks. Fraction1 multiplies by 1,000,000, Fraction2 by 100,000, Fraction3 and Fraction4 both by 10,000, Fraction5 by 1,000, and Fraction by 100. Any other unit returns 0. The sharing of one scale by Fraction3 and Fraction4 is a quirk a reader could easily take as deliberate current behaviour. In the other file, Offset checks an IfxTimeUnit against the bounds of TimeUnitToOffset and throws ArgumentOutOfRangeException for out-of-range or negative entries. As far as I can tell neither is called, and both are private, so no outside caller can depend on them.

I am deleting them rather than fixing or documenting them. Keeping unused conversion logic invites someone to reuse a scale table nobody tests. Before removing them I still need to search the project for any remaining callers, including reflection or partial classes. TimeUnitToOffset itself stays. No new test is needed. The existing date-time comparison and fraction tests should pass unchanged, which confirms the helpers were dead.